When a magazine issue is finished, the advertisement in that issue should carry the issue's final quality. Today it can show an older, lower value. Writing results and challenges raise quality directly, and the advert is not brought up to date afterwards. The value should match the finished issue so that advertisers see what was actually delivered.

The advert's quality is copied into advertiseArticle_ by SetAdvertiseQuality. Judging by the symptom, that copy probably runs only through the ParamUp path, for example during proofreading. Writing results and challenges add straight to params_ without calling it. So an issue with no typos, where proofreading never raises anything, can reach TYPE_MAGAZINE_FINISH with advertiseArticle_[0][1] still holding a stale number. I could hunt down every place that writes params_ directly and add a sync call to each one. But those writes are spread around. A single hook in SetAdvertiseProcess fires on every production step change, and that covers all of them, including the final step.

The test employs Yamada and assigns the bakery advert. It starts an issue and forces PARAM_TYPO to 0 on each loop so that the proofreading ParamUp never runs. It then steps frames until the finish screen appears. It asserts that quality (params_[0]) is positive, so the check is not trivial, and that the advert's stored quality equals params_[0]. I still need to confirm that the last direct write to quality happens before the final call to SetAdvertiseProcess.